The rank panel shows only the level ranking. Its other pages (eat, MVP, fans, flowers, stars, medal, love, clan cup, clan fans) never ask the server for their lists. In the relation panel, only the follow page fetches fresh data. The fans, black and bans pages just redraw whatever is already held locally, so they can be stale or empty. Every rank page and every relation page should request its whole list from the server when the player opens it, and show the reply in the server's order.

Today the networking class has one rank request, the one that wraps MessageData.ReqGLevelRankList and takes a type argument. RelationPanel.ReQuestCurPage sends a request only on page 0, the follow list. Pages 1 to 3 call DrawFansList, InitBlack and DrawBansList on data the client already holds. So the cause is on the client: there is no request for these lists at all. I add one thin wrapper per list, next to the level request, each passing its MessageData code and a callback typed to the reply. Both corp rank lists come back as CorpList, and the bans list comes back as RetBanInfoList. I considered one generic method keyed by page number. Typed one-liners fit the existing HttpReq pattern better and let the compiler catch a mismatched handler.

Other files need matching work. MessageData needs the new request codes (Http + 30 to Http + 41) mapped to their reply types. RankPanel and RelationPanel need page buttons that set Page and issue the right request. The level page still uses the existing call with type 2. The PlayerHandle callbacks (RequestEatNumRankList, OnFansList, OnBackList, OnBansList and the rest) need a check that they exist and redraw the current page.

A test should check that each page sends the code it is meant to send, and that each code maps to the reply type its callback expects. It should also check that the two corp pages, which share CorpList, each land on the right page. One edge case: if the player switches pages before a reply arrives, the reply should not draw over the new page. The handlers probably need to compare against Page to prevent that.